The project-tree view models still rely on older property-key, user-role and system-state names. We are moving everything to one shared set of enumerations. The module group view model still uses group-specific keys for its version and description, gives new modules the old constructor role, and checks the old offline and aborted system states. It needs to follow the shared names: plain version and description keys like modules use, the engineer role for new modules, and the disconnected and idle states. Otherwise it will not build against the shared enums, or it will drift from the other tree nodes.

Right now the module group view model fills its property grid with three entries: name, version and description. The version and description keys come from `PropertiesType.VersionOfModuleGroup` and `PropertiesType.DescriprionOfModuleGroup`. When one of those entries changes, the property-changed handler compares `p.Key` against the same descriptions and writes the value back to `ProjectService.CurrentModuleGroup`. Adding a module creates a `ZenneTraModule` with `UserRoles.Constructor` for both accessibility and editability. Whether adding modules is allowed depends on `IsAddModuleEnabled()` together with the system being `SystemState.Offline` or `SystemState.aborted`.

All of these names belong to the old enum set. The sibling view models are moving to `TelleVel.Enums`. The module view model already uses `PropertiesType.Version` and `PropertiesType.Description` for its own entries. So I am switching this file the same way. I add the using and move the group's version and description keys to `Version` and `Description`. The new module role becomes `UserRoles.Engineer`, which matches what the module view model now gives new control groups. The state check becomes `Disconnected || Idle`. I keep `ModuleGroupName` as it is.

I considered keeping group-specific key members. But the two names only existed to tell the group's keys apart from the module's, and the grid is built per view model, so sharing the generic keys causes no collision. The important thing is that the initial `UpdatePropertyValueByKey` calls and the comparisons in the change handler use the same members. If only one side is updated, edits silently stop reaching the model. Saved projects whose stored property keys used the old description text still need a look. If the descriptions differ, existing entries would no longer match, and `UpdatePropertyValueByKey` would probably append a fresh entry next to the stale one.

The state mapping needs care. The new check allows exactly Disconnected and Idle. The early `return true` path before it is untouched. Other callers of `UserRoles.Constructor`, `SystemState.Offline` or `SystemState.aborted` in files I have not opened yet still need updating as well. Tests should pin three things. Editing version or description in the group's grid updates `CurrentModuleGroup.Version` and `Description`. A newly added module carries `Engineer` for both roles. Adding a module is enabled only in the Disconnected and Idle states, given `IsAddModuleEnabled()` is true.